On this page, pressing back while a request is running cancels the request but also lets the platform handle the press, so the page can close. The back press should only stop the work and keep the page open. Separately, when the connection check, category load or story load fails, the spinner keeps running forever after the alert.

The back handler on this page cancels pending requests through webApi.CancelPendingRequests when a request is in flight, then returns false. The rule elsewhere in the app is that returning true tells the platform the back press was handled. So false lets the platform handle it too, and the first press both cancels and leaves the page. It should return true, so one press only cancels and a second press navigates. The sibling pages share this handler pattern and need the same fix.

The completion handler has three not-Ok branches: connection check, categories and stories. Each shows an alert and returns early. Because they return early, they skip the IsWorking = false that I expect runs at the end of the method. I will clear IsWorking in each branch before its return, rather than restructure into try/finally, to keep the edit small. In the stories branch the alert is posted inside a lambda, so the reset has to go after that block, not inside it. A test should press back during a hung request and check that the page stays open, and should check that the spinner stops after a failed load.